The Rocket script's local variable names are misleading, which makes the code harder to follow. Several places bind the particle system's emission module to a variable called `main`. That clashes with Unity's actual `main` module, and it forces a separate `main2` for the real one. The per-frame rotation and thrust amounts are named as if they were times, and a temporary for the collision tag adds nothing. I want these locals to say what they actually hold. Behaviour must stay exactly the same: same particle toggling, same colour updates, same collision handling, same rotation and thrust.

Right now the update path disables emission after death through a local named `main` that actually holds `particle.emission`. It then reads `particle.main` into `main2` so it can set `startColor` from `LightScript.Instance.color`. The thrust-off branch and the thrust method also call the emission module `main`. The rotation code computes `RotThrust * Time.deltaTime` into `timeThisFrameRot`. The thrust code computes `ThrustPower * Time.deltaTime` into `timeThisFrame`. Both values are amounts per frame, not times. None of this is a bug, but a reader of Unity code expects `main` to be the MainModule, so the naming invites mistakes.

I'm going to rename every emission local to `emission` and let the real main module take the name `main`. `timeThisFrameRot` becomes `rotationThisFrame` and `timeThisFrame` becomes `thrustThisFrame`. In `OnCollisionEnter` I'll switch directly on `collision.gameObject.tag` and drop the `tag` local, which is used only by the switch. I could also cache the modules in fields, but that would change the structure and is beyond what I need. Plain renames keep the change obviously behaviour-preserving.

The locals are all scoped to their blocks, so renaming them can't collide with fields or affect anything outside these methods. One thing I do need to check: the death branch declares `emission` inside an `if`, and `main` is declared afterwards in the enclosing scope. C# doesn't allow a nested local to reuse a name from an enclosing scope, but here the names differ, so it's fine. The module structs are views onto the particle system, so setting `enabled` or `startColor` through any variable name has the same effect. No test should need to change. A quick play check is enough: thrust shows the flame, releasing or dying hides it, and the exhaust colour still tracks the light.